With "Cut bad sensor values" ticked on the ECU screen, the patched Speed has no standard speed to read as its base. The trip distance and EnginePower also follow the speed as it was before the patches, so cut values still reach them. Patched speed should work, and the trip and EnginePower should follow the speed the whole profile gives.

Right now AddCommonSensors builds a PowerSensor and calls ReloadParameters on it straight away. It then calls StartCounting on just the sensors it added. Both bind to whatever "Speed" is in the registry at that moment. Patch definitions load after the common sensors and replace Speed, so EnginePower and Common.Distance keep listening to the raw speed. The patch also needs a stable name for the definitions' speed to read as its base. I'll register that base in AddCommonSensors as a CoreSensor that aliases the current Speed by its ID. If there is no Speed, or the Speed found already reads that base, it gets no element and stays invalid, so it can't loop back on itself.

The EnginePower reload and the listener wiring have to wait until the whole profile is in. So StartCounting becomes public and runs once at the end of the vehicle load, over registry.Sensors rather than the added list. That change means every derived sensor with a parent gets wired, not only the common ones. I still need to check that no other derived sensor gets fed twice.

A test should load a cuts patch over OBD2. It should check that Speed's ID is the patch's, that its value is right, and that the km kept in trips.cfg after a reload fits the elapsed time. It should also check that a speed above the patch's upper cut leaves the base speed reading it while Speed and EnginePower read 0.